Across the project, spawning prefabs still uses the old pattern of calling Instantiate and then casting the result to GameObject, either with a cast in front or with "as GameObject". The mesh combiner's Start method does this eleven times. The casts are noise: they repeat a type the compiler already knows, make long lines longer, and the IDE flags them as redundant. I'd like these redundant casts gone, here and in the other scripts that spawn prefabs or read typed collections, with no change to what the game does at runtime.

Start in the mesh combiner spawns eleven copies of myPrefab. Each one goes at a random position inside a box from -5 to 5 on every axis, with identity rotation, and is parented under this transform before MeCombine runs. Every call wraps the result of Instantiate in a (GameObject) cast before assigning it to tmpGO. That cast was needed when Instantiate only returned UnityEngine.Object. The project's Unity API probably also has generic overloads that return the same type as the original, so when myPrefab is declared as a GameObject, the call already yields a GameObject and the cast does nothing.

The cause is the old style: the code is written against the non-generic signature. Nothing is broken. The cost is readability and a steady stream of "redundant cast" hints. Those hints hide the warnings that matter. I want the cleanup to be purely about types, so I will drop the cast and leave each Instantiate call, its arguments and the parenting line exactly as they are.

The eleven copy-pasted blocks invite a loop, and that would be a nicer Start. I am holding back on purpose. Each block makes its own Random.Range calls in the same order, and turning them into a loop would mix a behaviour-neutral cleanup with a structural edit. Keeping the scope to the casts means the change reads as a mechanical, project-wide cleanup. Any later refactor of Start can be reviewed on its own.

The edge cases depend on declared types. Dropping the cast only compiles cleanly if myPrefab is typed GameObject. If it were a plain Object, the generic overload would hand back an Object and assigning it to tmpGO would fail to compile. I need to confirm that field's declaration, and the same goes for prFurni, prefabAvatar, prefabTextBubble and the UI prefab fields in the other scripts. The spots that used "as GameObject" behave a little differently. The "as" form would quietly give null on a type mismatch, while a typed return cannot mismatch at all. In practice the result is the same, because the original is already a GameObject. The FriendsManager loop that casts changedVars[i] to string is the same kind of redundancy. It only holds if changedVars is a typed list of strings, which is probably the case given the cast is being dropped, but I should check the handler's signature.

The same pattern lives in other scripts, so I will sweep them together. That includes HomePoleClass spawning furniture, MngrLocation spawning avatars, TextBubbleManager creating bubbles, and FriendsManager building message and friend panels. Doing it in one pass keeps the codebase consistent, so the old style does not get copied back in. None of the surrounding logic changes: the SetParent calls, the name assignments and the dictionary keys all stay the same.

Since runtime behaviour should be identical, the main check is that the project compiles with no new errors and the redundant-cast hints are gone. In play mode, this combiner should still end up with eleven instantiated children under its transform before MeCombine runs, and the combined mesh should look as before. I would also quickly exercise furniture placement, avatar spawning, chat bubbles and the friends and messages panels. That confirms every touched Instantiate still returns a usable GameObject and the buddy-variable logging still prints names.